When a player's ticket count changes in the betting or ladder flow, the fly-text toast shows the wrong message. The two cases are more tickets added, and exactly one ticket with nothing added. Each case should show its own intended text from the content table, so players see accurate feedback.

In BattleServer, the code branches on tempBetter.myAddTicket and tempBetter.myTicket. When myAddTicket is above 0 and myTicket is at least 1, it calls UIManager.instance.CreateFlyText with XMLManager.GetContentDSTplt(CMD_BACK_LADDER_POSTION). When myTicket equals 1 and myAddTicket equals 0, it passes CMD_BACK_LADDER_RELINE. Those names look like network command codes, not content-template ids, so the lookup probably resolves to unrelated strings or to nothing. The intended template ids are 1512 for the added-ticket case and 1511 for the single-ticket case. I'll pass those literals directly. A named constant would be tidier, but no matching content-id constant exists here, and reusing the command constants is the mistake I'm fixing.

The branch conditions and the data-refresh logic after them stay unchanged. I still need to confirm that 1511 and 1512 exist in the content XML. A test should check that each ticket case asks GetContentDSTplt for the right id, and that other combinations, such as myTicket of 0, show no toast.